Several attack timers in The Id Insane boss borrow a base-class property, `_TIMER_IMMUNITY_BULLET`, described as a hit-immunity beat. They use it only because it happens to equal 0.3 seconds. The boss's fire pacing is therefore tied to an unrelated immunity setting, and the code reads as if immunity logic were involved. Each attack should state its own 0.3-second cadence, so that changing immunity timing cannot silently change how fast this boss fires.

Right now the fast-reset branch that cycles `_offset` through three emitters, the slow-reset branch that fires green oblongs from both eyes, and the branch that fires huge bubbles from the mouth at a random ±40° offset all reload their timers from `_TIMER_IMMUNITY_BULLET`. That property lives on `TileEntity` and returns 0.3f. Its doc comment calls it a short beat for hit immunity and other brief timings. Nothing in these attacks is about immunity; the value is reused only for its size. I'm removing the property from `TileEntity` entirely, so these references would stop compiling anyway.

Writing 0.3f directly at each site keeps behaviour identical. It also makes each cadence local to its attack, where a designer would look to tune it. The alternative is a boss-specific named constant. But the three sites are independent attacks that happen to share a number, and naming them as one value would just repeat the coupling on a smaller scale. The `_attackResetFast = 0.2f` next to the slow branch stays as it is. Other users of the property, such as the Minotaur, Queen, Dagon, DeepOne, potion pickup and `EnemyBase`, need the same literal substitution. A test should confirm each timer still resets to 0.3 seconds.